The three lookups that load a MyRegedit record by registration code, with or without a user id, leave their SQLite data reader open after they finish, and it also stays open if reading throws. Repeated calls can hold database resources and lock the file. The reader should always be released when each lookup ends, while returning exactly the same results as now.

Each of the three methods builds its parameters and calls SQLiteHelperRenvaNex.ExecuteReader. It then loops over dr.Read(), making a fresh MyRegedit for each row, so when several rows match, the last one wins. Nothing guarantees the reader is disposed. If a row fails to map and throws, the reader is simply abandoned. Whether the helper opens the reader with a behavior that closes the connection too still needs a look. If it does, the leak probably holds the connection as well, which would explain lock problems on the database file.

I will turn each reader declaration into a using statement that governs the existing while loop. The loop is one statement, so it needs no extra braces, and the reader is disposed on both normal exit and exceptions. A try/finally with Close would do the same with more noise. Reading the rows into a list first would change more than needed. I must check that no code after the loops still touches dr, for example an explicit Close, because it would now be out of scope and fail to compile. A test should call each lookup many times and then write to the database to prove nothing stays locked. It should also confirm the returned record is unchanged, including the last-row-wins case.